In the overlay view model, the level names don't match the colours they pick. "Active" draws the chip in the accent colour, and "Accent" draws the second accent. Readers of the brush mapping and the FrameGen chip test are misled. The names should say which colour each level gives.

In OverlayViewModel, the brush switch sends Level.Active to ChipTextBrush and Level.Accent to _accent2Text. The chip test in the row loop treats a FrameGen cell as a chip only when its level is Level.Active. Anyone reading "Accent" would expect the main accent, but it yields the second one. "Active" describes a state, not a colour. I'd rather fix the names than add comments that explain the mismatch. So the level that drives the chip becomes Accent, and the second-accent level becomes Accent2. Both the FrameGen chip condition and the brush switch change with it. The Bound row's "–" check and the Warn and Hot arms stay as they are.

The Level enum itself, and whatever builds OverlayCell values, probably sits elsewhere and must be renamed together. Every old Accent must become Accent2, and every old Active must become Accent, in that order, so nothing lands on the wrong brush. A test should pin down three cases. A FrameGen cell at Accent renders as a chip with ChipTextBrush. A cell at Accent2 gets the second-accent brush and is not a chip.